A report window opened from a panel's tool strip item needs to keep working after it has been dismissed with Escape. Nothing currently checks that clicking the same item with the mouse brings the window back once Escape has closed it, so a window that stays hidden for good could go unnoticed. The wanted outcome is a test that drives the real input path: a mouse click on the item in the users module panel, Escape pressed on the focused control, then a second click. The window must be visible, then hidden, then visible again.

The existing tests in this class open a module tab through EdenPanels.OpenModuleTab, find items with EdenPanels.FindItem, and dispose the panel's MyForm at the end. Where they run an item, they probably do it by calling the item directly. That skips what a user really does. A tool strip reacts to the pointer moving onto an item, the button going down and the button coming up. Escape goes to the focused control's command-key handling first and reaches the control only if that handling leaves it alone. A bug where a window closed by Escape can't be reopened by its item would hide in exactly those paths, so the test has to go through them.

I'll deliver the messages by calling the protected WndProc on Control through reflection, with a Message built for the target's handle. For the click I send mouse-move (0x0200), left button down (0x0201, wParam 1) and left button up (0x0202). The point goes in lParam, packed with y in the high word and x in the low word, 4 pixels inside the item's Bounds, and is sent to item.Owner. The down/up pair runs inside EdenPanels.WithAnswers, because the click may raise dialogs that need answering. Application.DoEvents then runs the work the click queued. Calling PerformClick would be simpler, but it bypasses the mouse handling I want to exercise.

For Escape I walk the form's control tree to find the control with Focused set. I call PreProcessControlMessage with a WM_KEYDOWN (0x0100) for Keys.Escape, and send the key to the control itself only when the result is not MessageProcessed. Then I pump events. If nothing has focus, the search returns null and the test fails right there, which tells me something useful about focus.

The test logs in as postgres, opens MMMODA1 / MMA1UZYTKOWNICY / AE03, takes item BAE03STDHELPD, and activates the form through PanelAddTests.SetActiveWindow, since tool strips ignore clicks on inactive windows. It then checks three things in order. The control named panel.Name + "_STDHELPD" exists and is visible after the first click. It is hidden after Escape. It is visible again after the second click. The window is looked up once and that same reference is checked each time, so the test also pins down that the item reuses the existing window rather than creating a new one. Every assertion message carries EdenHost.Dialogs. The finally block resets the active window to IntPtr.Zero and disposes the form so later tests aren't affected.